In the blink component, the field that holds the object being toggled is named `_cachedRenderer`, but it stores `this.gameObject` and is used to call `SetActive`. It never holds a renderer. The misleading name makes the blink logic harder to read and maintain, so the field should get a name that matches what it actually stores.

Right now `_cachedRenderer` is set to `this.gameObject` in both `Awake` and `OnEnable`. The stop method re-fetches it if it is null and then calls `SetActive(true)` on it. `BlinkMethod` flips `activeSelf`. None of this involves a Renderer component, so the name is simply wrong. I'm renaming the field to `_cachedGameObject` instead of changing the behaviour, for example switching to toggling `Renderer.enabled`. That would change what blinking means, because deactivating the whole GameObject also disables its other components and its children. Behaviour stays exactly as it is.

The field is private and not serialized, so the rename should not affect saved scenes or prefabs. Every use of it is in this class, and all of them need updating together, including the null check in the stop path. The related cleanups elsewhere follow the same idea: they correct a mismatched suffix label and a lambda parameter that shadows `_pools`. Existing blink behaviour should still hold after the rename: it starts when `runOnStart` is set, toggling flips active state, and stopping leaves the object active.